On the saiko live top, the high score button does not take the player anywhere useful. Nothing shows how a player's season high score for a chart compares with other producers. Players need a ranking for the song shown on the top that lists every producer by their high score and marks the player's own row. The tests also need to confirm that, after a saiko live, both the top and that ranking show the high score the server keeps. This includes a later, lower score, which must leave the shown high score unchanged.

At present, `StartSaikoLive` does everything from My Page to a running song in one go. It taps `btnSaikoLive` and waits for the top or its rules dialog. It closes the dialog if it appears, then taps `buttonLive`, handles the asset download prompt, picks the first guest and starts the live. The one test, now `ASaikoLivesResultRaisesTheHighScoreAndALowerSecondScoreLeavesIt`, checks the high score only through the server's data via `HighScore(key)`. It never looks at the high score the player actually sees. Now that the top's `buttonHiScore` is wired to `CbHiScore`, and that callback hands the current song set and play type to the ranking screen before opening it, the test should follow that path through the UI too.

I need the "get to the top" part on its own, so I'm moving the first half of `StartSaikoLive` into `OpenTop`. `StartSaikoLive` then calls it and carries on from `buttonLive`. I could copy those few lines into a new helper instead, but then the rules-dialog handling would live in two places. That dialog is the awkward bit. It only appears on the first visit, so the wait has to accept either `buttonLive` or `DialogImageDescription/buttonClose`, and the close is conditional. Keeping one copy means both uses behave the same way, whichever visit they happen on.

The new check, `AssertTopAndRankingShow(high)`, opens the top and compares `textHiScore` under the top's music select with the expected number. The path goes through `musicSeletParent`, and I'm writing it as the hierarchy names it, even though the spelling is odd. The check then taps `buttonHiScore` and waits for `ScreenHiScoreRanking`. Finding the user's row is the delicate part. The list holds every producer, including the one `EnsureAnotherProducer` sets up, so I can't just take the first row. Each row turns `myRankFrame` on only when the ranker's id equals the user's id. So I wait for `myRankFrame` to become findable, probably because `TryFind` only sees active objects. From its parent I read `textScore`, which the row fills from `competition.totalPoint`. The ranking loads asynchronously after the song list, so the wait must come before the lookup.

The expected value is `System.Math.Max(best, score)` in both places, not the score of the latest live. That is the point of the second round. The finger play hits no note, the result shows "0", and the top and ranking must still show the earlier maximum. If either showed the last result instead of the season best, this would catch it. Since the ranking opens on the top's song and play type, the row I read is probably for the same chart that was just played. I would still want to confirm that the top's current song survives the live, given that `SaikoLiveSongDifficultyId` is back to 0 afterwards.

In the test flow, the result screen isn't My Page, so `ToMyPage()` has to run before each `AssertTopAndRankingShow`. A final `ToMyPage()` already leaves the game in a clean state for the next test. The test name gains "TheRankingListsIt", and the class summary now mentions that the high score is shown on the top and in the ranking.

What the test must pin down is this: the top's displayed high score, and the framed own row in the ranking opened from the top's high score button, both equal the server's season high score. That must hold after the first live and stay so after a lower second one. It must also work whether or not the rules dialog appears on the way in.